In the enemy HP boost calculation, the local variable holding the per-wave-kind share of the boost is called `kinetic`. The name has nothing to do with what the value means, so anyone tuning wave balance has to work out its role from the surrounding comments. Rename it to something that says what it is. Behaviour must stay exactly the same.

The function computes an HP multiplier from a base boost `p`. A local variable starts at 1 and is overridden depending on the wave. It becomes 0.7 for a boss wave at or below wave 10, which takes precedence over the wave kind. Otherwise it becomes 1.2 for Swarm, 0.2 for Heavy, 0.3 for Snipers and 0.4 for Saboteurs. The result is 1 + (p − 1) × share × HpBoostScale, so only the part of the boost above 1 gets scaled. The variable is named `kinetic`, which suggests some physics or damage concept. That is misleading, since it is really the fraction of the refuerzo that a wave kind receives, as the Spanish comment above it explains.

I'll rename it to `kindShare`. That fits the comment's wording and the worked example (1 + 2.68 × 0.2 = 1.536 for Heavy). The variable is local, so every use is in this method: the declaration, the five assignments and the return expression. Nothing outside the method needs to change. The comments already describe the value correctly and can stay as they are. There is no behavioural edge case because the branch order and constants stay identical. Any existing test should still pass unchanged; one could pin the Heavy example at p = 3.68, assuming HpBoostScale is 1 in that setup.